EasyShots misbehaves in a few places. If a screenshot cannot be written to the data folder, the error is silently swallowed. The shot still appears in the list and in the tray icon's count even though no file exists. A second operation a little further on also swallows its exceptions, so the user never learns that it failed. On multi-monitor setups whose desktop does not start at 0,0, the docked shot window gets the wrong width or height. Repeatedly opening a preview also leaves dialogs undisposed. Failures should be visible or reflected in the list, and the window should exactly cover the desktop span.

When a shot is taken, the item `lvitem` goes into `listView1` and `notifyIcon1.Text` shows the new count before the file is written. The save opens a `FileStream` with `File.OpenWrite`, writes the bitmap as JPEG, and calls `Close` by hand. If `Save` throws, `Close` is never reached, so the handle stays open until finalization. The empty catch then leaves a list entry whose file does not exist. I'll wrap the stream in a `using` so it is closed either way. In the catch I'll remove `lvitem` again and rewrite the tray text with the same format string, so the count matches what is on disk. I prefer this to reordering the code so the save happens before the item is added, because the bitmap is already shared with the image list and is disposed after both uses. Moving that block around risks breaking that lifetime. The image list entry probably stays behind after the removal; that still needs a look, but an orphaned image is much less visible than an orphaned item.

The second empty catch, a little further down, has the same silent-failure problem. I'll keep it small: show `ex.Message` in a `MessageBox`. This isn't polished error handling, but it stops failures from disappearing without a trace.

The layout methods compute `leftMost`, `topMost`, `rightMost` and `bottomMost` from each screen's `WorkingArea`. They then pass the far edge straight to `SetBounds` as a width or height, but `SetBounds` takes x, y, width, height. That only works when the near edge is zero. With a monitor left of the primary, `leftMost` is negative and the window ends up too narrow. If the near edge is positive, the window is too wide. The fix is to pass `rightMost - leftMost` for the top and bottom layouts and `bottomMost - topMost` for the left and right layouts. The fixed 224 and 252 sizes and the origins (`topMost`, `bottomMost - 224`, `rightMost - 252`) stay as they are.

The preview handler creates an `ImagePreview` and calls `ShowDialog`. A modal form is not disposed when it closes, so I'll call `Dispose` afterwards. A `using` block would do the same; an explicit call matches the surrounding style well enough.

For testing, I'd first make the data folder unwritable and take a shot. The list and the tray count should be unchanged, and the folder should not be locked afterwards. I'd also pin the window bounds on an arrangement whose virtual desktop has a negative left or top edge. The width should equal the full horizontal span, and the height in the left and right layouts should equal the full vertical span. A single primary monitor at 0,0 should behave exactly as before.